Two problems in the G9P51_FAMOS writer. When a blank device is checked with a frequency the model doesn't offer, CheckDevice still reports it as writable, even though it raises "out of range". The frequency calculator is also static, so one instance's PLL setting can be overwritten by another. Each instance should keep its own state, and refused requests should not be writable.

When CheckDevice reads a factory blank, DecodeMem sets bBlank4SecondWrite, and the method only clears it in the "Factory Blank" branch. A blank device paired with a request that CheckParameter rejects, such as 190 MHz on an SG8201, comes back writable. I'll clear bBlank4SecondWrite whenever bCheckParameter_Result is false, right after that branch. I'm not rejecting earlier inside DecodeMem, because DecodeMem only knows about the image, not the request. The blank test should assert that CheckDevice returns false and that ErrorMessage contains "Error: This output frequency is out of range."

mFreqCalc is static, so every G9P51_FAMOS object shares one PLL state. The round-trip test runs in the "ArduinoIF" collection only to avoid that sharing. I'm making the field an instance field so that a second Instance leaves the writer's ODIVH/ODIVL/NINT/NFRAC alone. The test can then create its reader before GetMemory4SGWriter and drop the collection. That exposes a gap: the work settings never get OutputFrequency from the image. I'll compute it from mFreqCalc's current PLL values so the name matches the frequency the image produces. The round-trip test should check that SolveProductName gives back the written name.